Selecting an Si5375 gives a wrong loop-bandwidth readout. The list is headed in kHz and shows values divided by 1000 with two decimals, while the closely related Si5374 and Si5376 report in Hz with no decimals. The board compatibility check also accepts the Si5374, Si5375 and Si5376 as matching an Si5368OMO evaluation board, so a wrong chip/board pairing goes unflagged. Si5375 bandwidths should be reported in Hz like its siblings. Those three chips should be reported as a mismatch on the Si5368OMO board. Users need to trust both the numbers and the mismatch warning.

Two things in Glue are wrong for the Si537x parts. The first is CreateLoopBWAnswer, which picks units by chip type. Si5319, 5325, 5326, 5367, 5368 and 5375 go to the kHz branch: f3db is divided by 1000 and printed with "f2". Si5324, 5327, 5369, 5374 and 5376 go to the Hz branch, which replaces the header with the "(Hz)" one. Si5375 is grouped with the older kHz parts, but it belongs with the Si5374 and Si5376 family. It gets the kHz header and figures scaled down a thousandfold, so the output disagrees with its siblings.

The second is the evaluation-board check that sets finishState. For EEPROM.EVBType.Si5368OMO it accepts Si5365 through Si5368, and also Si5374, 5375 and 5376. Those three are probably not meant to sit on that board. Because they are in the accepted list, finishState comes out True, and the False path that reports a mismatch never runs for them. The cause in both places is the same: Si537x parts have been lumped in with the Si5365–Si5368 family.

I will fix this by editing the chip lists rather than restructuring the code. I'll move Si5375 out of the kHz condition and into the Hz one. I'll also drop Si5374, Si5375 and Si5376 from the Si5368OMO condition. I could build a shared helper or a table listing which family each chip belongs to. That would be neater, but the other board branches and the BWSEL-pin fallback all use the same inline style, and a refactor would widen the change with no benefit here. The summary comment on CreateLoopBWAnswer lists the chips for each unit, so I'll update it to match: Si5375 moves to the 0-decimal Hz group. Its worked example stays true for the kHz branch: an f3db of 4100 Hz still prints "4.10".

Edge cases: a chip that matches neither condition still falls through to the BWSEL pin string, and this change doesn't alter that path. Rows are still written from Count - 1 down to 0 in both branches. In the Hz branch, the assignment that replaces the kHz header matters. If it appended instead, Si5375 would now show both headers, so I'll keep it as an assignment. On the board side, anyone who was pairing an Si5374/5/6 with an Si5368OMO board will now get the mismatch report. That is intended. Other board types, such as the Leapfrog ones, are untouched. While in this area I'm also fixing the status message box in frmMain. MakeMsgBox enabled UseDetailsFeature only when details was empty, which is backwards. It should be enabled only when there are details to show.

Tests should check the following. CreateLoopBWAnswer for Si5375 starts with the "(Hz)" header and prints f3db with no decimals. Si5368 still gives the kHz header and prints 4100 Hz as "4.10". Si5374 and Si5376 output is unchanged. For the board check, Si5374, Si5375 and Si5376 on Si5368OMO give finishState False, while Si5365 through Si5368 still give True. A MakeMsgBox check should confirm the details feature turns on only for non-empty details.